When a report has several fields (for example the warranty-usage printout, with a heading and fields under it), the fields land on top of each other instead of going down the page. Each body field should be printed below the one before, so that printed reports such as TiskVyužitíZáruk can be read.

Report.PrintPage goes through _printFields and draws each field inside bodyArea. It only checks whether the current field still fits, and if it does not, it sets HasMorePages and returns. After a field is drawn, bodyArea is never moved down, so every later field is drawn at the same top position and covers the earlier ones. The fix is to move bodyArea.Y down by the height of the field just drawn and reduce bodyArea.Height by the same amount. This way the fit check for the next field is measured against the space that is really left, and page overflow happens at the right point. I could track a separate running offset instead, but changing bodyArea itself keeps the fit check and the drawing position in step without a second variable.

The test adds two TextFields to a Report and prints onto a 400×400 white bitmap. It then checks that some dark pixel appears in the strip from the first field's Height + 1 over the next second-field-Height − 1 rows. That strip only has ink if the second field was drawn below the first one. A test that only checks whether something was drawn would pass on the current overlapping code, which is why it looks at that strip.